When validation, initialization or monitoring is run in EPID mode, the unit filter selects units whose type is EPID. The EPID mode is meant to pick up the MOV-type units, so those units get skipped today. EPID mode should gather MOV units in all three places.

Three switch statements in this file build ex_units, one over Enum_ValElemMode, one over Enum_ValInitMode and one over Enum_ValMoniMode. Each EPID case adds a unit only when _unit.Type.E equals Enum_ILadUnitType.EPID. Selecting EPID mode is supposed to act on MOV-type units, so the comparison points at the wrong unit type in all three places. The fix is to compare against Enum_ILadUnitType.MOV in each EPID branch. The three copies are kept consistent with each other rather than factored into a shared helper, because the other cases follow the same inline pattern and a refactor would widen the change.

I still need to check whether any other code compares against Enum_ILadUnitType.EPID expecting the old behavior. I also need to check whether other files that translate modes to unit types have the same mismatch. A test should run each of the three EPID modes over a mix of unit types and confirm that only MOV units end up in ex_units. It should also confirm that EPID-typed units no longer appear there.